The prompt default-value matcher does not compile cleanly, because the bare Nullable attribute on MatchesAllParts, SplitIntoParts and the DefaultValueMatcher constructor cannot be told apart from another type of the same name in scope. The code should build with the same null-tolerance annotations meaning what they meant before, so the report prompt code compiles again without changing behaviour.

Right now MatchesAllParts and SplitIntoParts take a parameter marked [Nullable], SplitIntoParts also carries [Nullable] on its return, and the internal DefaultValueMatcher constructor marks its string argument the same way. The short name Nullable most likely resolves to more than one type here, perhaps through another namespace import or a same-named type elsewhere, so the compiler cannot bind it. Sibling code has the same trouble with names like Area, Position.Bias and ServletUtils, which I take as a sign of wider name collisions in this build rather than anything local to this file.

I am going to spell out javax.annotation.Nullable at each of these spots rather than add or reorder using directives. A new using or alias could hide some other type the file depends on. The [Nonnull] attributes on pf and e in the constructor seem to resolve fine, so I leave them as they are. Only annotation metadata changes, and the method bodies stay as they are. That includes the path where SplitIntoParts returns null for a null or unsupported value and MatchesAllParts treats it as no match. The test here is just that the file compiles, and that the existing default-value matching tests still pass without changes.